The monitored-frequency code has small readability problems that add noise and compiler warnings. Both loops over the monitored table data in MonitoredItem read values they never use. Element counts are computed and thrown away, both here and in the model's table builders. The amplitude local has a cryptic name that hides what it holds. A typo also sits in a doc comment in the model. The code should read clearly and contain no dead locals, and the control must behave exactly as it does now.

In MonitoredItem there are two handlers. Each calls Monitored.CreateTableData with the three strictness flags and then walks the result. Both store data.Count in nElems and never read it. The first loop reads elem.MonitoredAmplitudeDBM into a local called dth. It passes that value to Charts.ShowHorizontalMonitoredFreq with the -120 and 0 bounds, and to Charts.CreateTimecourse or Charts.UpdateTimecourse for chart2. The name dth suggests a threshold, but the value is the monitored amplitude in dBm. That misleads anyone reading the chart calls. The second loop reads both the amplitude and StrMonitoredAmplitudeDBM, then only uses the frequency string it parses with double.Parse. Those two reads are dead.

I'm renaming dth to dAmplitudeDBM so the name matches the property it comes from and what the chart receives. I'm not pushing the property access inline into each call. The value is used in three places, and one well-named local reads better. The first loop still uses str_dbm, so it stays there. In the second loop I drop the amplitude and its string and keep strFreqText and the parse. In the model, both table builders assign TableData and then compute an unused count, so those lines go. The "succesivee" typo in the comment for IndicesOfMonitoredFreqsInTraceData gets fixed.

The unused lines only read a Count and plain properties, so removing them shouldn't change what the code does. I should still check that the two getters have no side effects. No new behaviour needs testing. The build should come out clean, and the existing chart and timecourse behaviour should match what it was before.